Calls to the shared database helper CPUtilities are written differently from file to file across the business services. Some use the BO alias, some spell out Albezo.CommonServices.BO, and some files carry using directives they no longer need. The invoice additional-items fetch code is one of these. I want the calls written one consistent, unqualified way and the dead imports dropped, with no change to how these objects read from or write to the database.

Both Child_Fetch overloads here build their database with BO.CPUtilities.CreateDatabase. The overload taking a SingleCriteria<AdditionalItemsEntity,InvoiceEntity> and the one taking CriteriaGetAdditionalItems each get their command from BO.CPUtilities.GetStoredProcCommand for "daAdditionalItemsEdit_GetPK". The only difference is where @InvoiceId comes from: criteria.Value.InvoiceID in one, criteria.InvoiceId in the other. The file also imports Albezo.BusinessServices.AppSecurity, and nothing in these methods appears to use it. The same mixed style shows up in the Engagement, Project and other Invoice classes, so I am doing a sweep rather than a one-off fix.

I will use the bare CPUtilities name rather than keep the BO alias or the full namespace. It reads better and matches the other files in this sweep. The catch is that the bare name has to bind, from inside Albezo.BusinessServices.Invoice, to a type with the same CreateDatabase and GetStoredProcCommand signatures and behaviour. If more than one visible namespace defines a CPUtilities, the name becomes ambiguous, or worse, silently binds to the wrong one. I need to check which type it actually resolves to before relying on it. I keep the BO alias, since other parts of the file may still use it. Before dropping the AppSecurity import I also need to search the rest of the file for any type or extension method that comes from it.

The minimum check is a clean build with no ambiguity errors. A test should show that fetching additional items through both criteria types, for a known invoice id, returns the same rows as before. It should also confirm that an invoice with no additional items still yields an empty result.